Building a chart data point from a system status throws a NullReferenceException when the status has no Inverter or no GridInteractivePort section. Such statuses should be accepted, with the missing inverter or grid-interactive power left empty and shown as a gap in the chart.

In the constructor that builds a chart point from systemStatus, most readings are already null-tolerant. ACLoad_P uses ?.P, BackupLoad and GridLoad go through GetElectricalLoad, and the solar sum treats a missing part as 0. Inverter_P and GridInteractivePort_P, however, dereference systemStatus.Inverter and systemStatus.GridInteractivePort directly. A status from a site or firmware that omits either section therefore throws NullReferenceException and kills the whole point. The existing comment even records this.

I switch both to null-conditional access, matching ACLoad_P. The value becomes null, which the chart shows as a gap. I keep null rather than defaulting to 0 because a zero would falsely claim the inverter or port reported no power. Both properties must already be nullable for that to compile, which I still need to confirm. I also update the comment. Tests should build a point from a status missing Inverter, and one missing GridInteractivePort. Each should construct without throwing and give a null for that property, with the other fields unaffected.